The probe-mismatch test only runs the dialog's Run command twice through the view model. It never checks that the real macOS window's force button does the same thing. The test should press that button twice and confirm the action runs only once and the dialog finishes.

Right now the test calls dialog.Run.Execute(null) twice and then asserts ran equals 1 and HasFinished is true. That covers the view model's guard against a second run. It says nothing about the window, where a user actually clicks. If the force button were bound to the wrong command, or the binding fired twice, this test would still pass. So I want the window in the loop: build it from the same dialog view model, find the force button, and click it twice with MouseDown and MouseUp.

To do that I need a ProbeMismatchWindow constructor that takes the view model. It should build the content, bind the controls, and close the window once HasFinished turns true. I'll put the constructor in a separate file and make the class partial. I also call ViewServices.RegisterMissing() first, since the view code probably needs services that a test host doesn't register.

The button is found by its title, "LoadAndSave.ForceButtonText", two levels down in the subview tree. The lookup uses Single, so it fails if the layout changes. The existing asserts stay the same: ran is 1 after both clicks and the dialog has finished.